The shared code still uses the old flat namespaces: `lorlaria.Bussines` (misspelled), `lorlaria.Proxy`, `lorlaria.ExportModel`, `lorlaria.Models`, `lorlaria.Db`, `lorlaria.Service` and the `lorlaria.Resources.Resource` string class. The project is being regrouped under `lorlaria.Android`. Server-facing models now live in one server-models namespace, domain models have their own namespace, and localized strings come from `AppResources`. This exchange-payload builder has to compile against that new layout. Its behaviour must not change: it should include the same documents, report the same count and show the same "sent N documents" message.

This class builds the exchange payload from the outgoing document journal. For "Car", "Driver" and "CarTrailer" entries it looks up the record with `GenericRepository.FirstOrDefaultNotRemoved`, using a fully qualified `global::lorlaria.Proxy.*` type. It adds the record to the list only when it is found. It then counts the documents, leaving out things like specifications and `Journal_Accept_CuttingArea`, and formats a message from `Resource.Sent` and `Resource.Documents`. After counting, it appends the application parameters so they do not raise the reported count. None of that logic needs to change. What breaks is every namespace reference: the old namespaces are gone, so the usings, the fully qualified lookups and the resource class name no longer resolve.

The namespace becomes `lorlaria.Android.Business`, which also fixes the spelling. `Db`, `Printing`, `Resources` and `Service` get the same prefix, and `Models` moves to `lorlaria.Android.Domain.Models`. `Proxy` and `ExportModel` both fold into `lorlaria.Android.Server.Models`, which leaves two identical using lines. That only triggers a duplicate-using warning, and the sibling files carry the same pair, so I keep this file consistent with them. The explicit `global::` lookups have to point at `lorlaria.Android.Server.Models.Car`, `Driver` and `CarTrailer`. I keep those lookups fully qualified rather than relying on the usings, because two former namespaces now share one name and a domain model with the same short name could make a bare name ambiguous.

The filter still refers to `ExportModel.Specification` by a partial name. After the move, that name probably no longer resolves from inside `lorlaria.Android.Business`, so it still needs a look. `Journal_Accept_CuttingArea` and the `ExportModel.` prefix both have to end up pointing at the right namespaces. `Resource` becomes `AppResources` with the same keys, `Sent` and `Documents`. The other files in the move, such as the unfinished-document service and the label and preview helpers, change the same way, and `lorlaria.Enum`, `MvvmBase` and `ModelForView` stay where they are.

A test should pin down the behaviour. Car, driver and trailer records are still found by Guid or Id and skipped when removed. The reported count excludes specifications and appended parameters. The message still reads "{Sent} {count} {Documents}" with the localized strings.